When graph settings are read while undo is suspended, the graph ends up with undo recording switched off permanently, even after the suspension ends. Read should leave the graph's own undo flag exactly as it found it. Separately, the second graph-paint failure notification appears to report the wrong exception, so diagnostics may not describe the actual paint error.

The AddCommandToUndo property returns an effective value: true only when `_graph.AddCommandToUndo` is true and `_suspendUndo == 0`. Its setter, however, writes the graph's raw flag. Read captures the previous value through the effective getter and, probably through the setter in its cleanup, writes it back to the graph even if reading throws. If Read runs while a SuspendUndo call is outstanding, it captures false and writes false into `_graph.AddCommandToUndo`. Once the suspension is lifted, undo recording stays off. The fix is to save `_graph.AddCommandToUndo` directly, so the value restored through the setter matches what was there before. I still need to check that the restore path writes to the same raw flag, and I want to update the property comment, which currently presents the mismatch as expected behaviour. A test should call Read inside a SuspendUndo scope, both normally and with a throwing reader, then release the suspension and assert that undo recording is active again.

In the paint error handler, the "Graph Paint failed(2)" notification passes `ex`, while `exception` is in scope and is probably the one caught there. Passing `exception` makes the diagnostic carry the real failure. I should confirm what `ex` refers to at that point.